When a tagged part on an inventory count ends up with no tags, saving the count leaves that part in the database. Saving should remove parts that were deleted from the count, along with their tags, so a stale part does not keep showing up. The test data access needs to record these deletions so a test can check them.

The recording data access in the tests only captures procedures whose names start with "SaveInventoryCount". It keeps each one with its parameters by name in CountSaves. Every other procedure goes to base.Execute. SaveInventoryCount on the data access is about to run a "DeleteInventoryCountPart" call for each part row in the Deleted state, using the original InventoryCountPartID, before it saves the remaining parts. That delete would fall through to base.Execute, so a test could not see it.

I'll let the override also accept names starting with "DeleteInventoryCount". Deletes then land in the same ordered CountSaves list as the saves. Keeping one list keeps the order of calls checkable and means no second collection is needed. The doc comment needs updating too. The new test should pin the exact order: SaveInventoryCount first, then DeleteInventoryCountPart with @InventoryCountPartID 6, and no part or tag saves for the untagged part.